The progress bar in CourseCreator, along with similar render code elsewhere, carries casts and terse names that add noise without adding meaning. Please tidy this so the code reads plainly, while the import progress display behaves exactly as it does now.

The progress bar for the course import passes "Max" as CourseCreatorVM.MaxValue and "Value" as Math.Round(CourseCreatorVM.ProgressValue, 1), each wrapped in an explicit (double) cast. AddComponentParameter takes an object, so the boxed runtime type is what reaches TelerikProgressBar. Dropping the casts keeps behaviour the same only if MaxValue and ProgressValue are already double. If either were decimal or int, the component would receive a different type. I need to check both properties on the view model before I remove the casts. The rounding to one decimal, for example 42.37 becoming 42.4, stays as it is.

This is the same kind of cleanup going on in other components: dropping (object) casts on icons, giving loop variables clearer names, and comparing the role enum by name. A render test should confirm that Max and Value arrive as doubles and that Value is still rounded to one decimal.